Switching the input type between the two options, or changing the output mode, can fail when the settings controls are not inside the main window directly. They should always reach the application's main window so the input and output mode changes still take effect.

Right now InputType1_Checked and InputType2_Checked call Window.GetWindow(this) and cast the result to MainWindow before calling SetInputType. The output-mode handler in another control does the same. GetWindow returns whatever window the control sits in. If the control lives in a different window, the cast fails. The result can also be null if the Checked event fires before the control is connected to a window, for example while the XAML is still loading and a radio button starts out checked. Then w.SetInputType throws. What these handlers want is the one MainWindow of the app, not the host of the control, so I will use Application.Current.MainWindow instead.

I could walk up the visual tree or pass in a reference, but that adds wiring and brings no benefit here. Other files probably use the same GetWindow pattern, so I need to check them and change them too. There is one edge case: Application.Current.MainWindow is null, or is not yet a MainWindow, very early in startup. A test should check that both input types toggle updInputRingAddress.IsEnabled and call SetInputType with the right value when the control is hosted outside MainWindow.